When several COM ports are plugged in or unplugged at the same moment, only one is reported. The rest quietly join the stored list, and no added or removed event ever fires for them, so the UI misses those devices. Every port that appears or disappears between scans should raise its own event. Separately, the port watcher should release its WMI watcher fully when it is disposed, not just stop it.

CheckForNewPortsAsync compares a fresh scan against the stored port list. In the added-ports loop, once it finds a port not in the stored list it fires comportAdded through EventHandlerHelper.FireSafeEvent and then breaks out. The removed-ports loop does the same with comportRemoved. The comments say so openly: only the first new or missing port is reported per pass, and the rest become part of the baseline. Because the stored list is replaced afterwards, those extra ports are never reported on a later pass either. The fix is to drop both breaks so each loop keeps going and fires one event per differing port. I don't want to rescan or defer the extra ports to a later pass, because the baseline swap would hide them anyway. I'll update the summary comment to match.

A test should connect or disconnect two or more ports between scans and check that there is one added or removed event for each, with the correct ShortName, Description and Manufacturer. It should also check that a pass with no changes fires nothing. Dispose only calls managementEventWatcher.Stop(). ManagementEventWatcher is disposable, so I'll also call Dispose on it after Stop, in line with the other dispose cleanups going in alongside this.